The AI script host no longer builds: the native return-kind and QVM value-kind enums have renamed members, and this host still uses the old ones. It needs to compile again, with integer and floating-point natives registered and idling exactly as before.

The host maps each native's declared return kind onto a QVM value kind when it registers natives. AiNativeReturn.Integer becomes QvmValueKind.Integer, AiNativeReturn.Single becomes QvmValueKind.Single, and anything else falls back to Integer. The idle-value helper returns 0f for Single natives. For integer natives it returns -1 when the name ends in "ID" (ordinal, so "Id" does not match) and 0 otherwise. The enums now use different names: AiNativeReturn has Int and Real, and the QVM float kind is Float. Those old references are the build break.

I only rename the members, Int for Integer, Real for Single, and QvmValueKind.Float for the single kind. The mapping, the Integer fallback and the idle rules stay the same. Similar renames in the guard script and human player config go alongside this, and the alarm registry swaps ScriptVarType.Integer for the literal 4. A test should check that a Real native registers as Float and idles at 0f, and that an Int native whose name ends in "ID" idles at -1.